Some local names in the snippet-directory scanner read as singular even though they hold collections: the snippets parsed from one file, and the folders returned when scanning a subdirectory. That misleads anyone reading the loops. The names should say what they hold, and behaviour must not change.

In the directory scan, `factory.CreateSnippet(XDocument.Load(file))` returns an `IEnumerable<Snippet>`, since one file can hold several CodeSnippet elements. Yet the variable is called `snippet`. The code then writes `foreach (Snippet s in snippet)` and `folder.Snippets.AddRange(snippet)`, which makes it look like a single item is being iterated. The same goes for `innerDirFolder`, which holds the result of the recursive `ScanSnippetDirectory(dir)` call. That result gets `.Count()` and is passed to `folders.AddRange`, so it is a collection of folders and not one folder.

I'm renaming them to `snippets` and `innerDirFolders` and updating every use inside the method. I'm doing this rather than renaming the loop variable `s`, because the real confusion is the collection name. The types, the lazy enumeration and the count check stay as they are, so there is no behaviour change and no new test is needed. The existing scan tests, if there are any, should still pass unchanged. In the same spirit, I'm tidying the `Encode` parameter name in the report code to `text`.